The hell part map code has casts that serve no purpose. Dungeon IDs read from PartMapInDungeonID are cast to uint, and clear counts read from MemClearDungoenData are cast to int, even where the value probably already has that type. This clutter makes the map, star and clear-count logic harder to read. Remove the cast noise without changing behaviour.

Three spots in CGUIHellPartMap carry casts that look redundant. The loop over PartMapInDungeonID casts each element to uint before storing it in DungoenID. The star-count code casts Clearcount to int when it assigns StarCount. The clear-count lookup does the same when it assigns MemClearCount. If PartMapInDungeonID holds uint values and Clearcount is an int, these casts do nothing. Dropping them only compiles if those declared types match, so I still need to confirm both declarations. If either is a wider or signed type, removing the cast is a compile error, not a silent change, and that is reassuring. I am leaving the (int) casts on DungoenID and DungoenID_ used as dictionary keys in ContainsKey and the indexer. Those are real uint-to-int conversions that the int-keyed MemClearDungoenData needs.

Nothing else should have to change, and the star icon and VIP-level logic stays as it is. No behaviour changes, so a test only needs to confirm that the star count and clear count shown for a cleared dungeon match the stored Clearcount, and that a dungeon with no record still shows zero.